Nothing checks that the startup bundle shipped with the player build actually contains what the game needs at boot. If the startup root prefab or the ResIndex, ResPriority or ResSpecificInfo config assets are missing from it, startup breaks. We only learn this at runtime. We need a test that fails as soon as the shipped bundle is missing any of them.

The existing tests in this class write their own small bundle manifests (the "villains" entry, for example) and drive startup through InitFromStartupRoot and RequestQueue. None of them open the real startup_root file under the Player's StreamingAssets. So a build that drops the root prefab or one of the three config assets from that bundle would pass every test here. I want one fact that loads the real file and asserts each asset is present. It checks the prefab at ResIndex.StartupPath and the three .asset files under Assets/Config.

The test runner's working directory can't be trusted, so I'll locate the file relative to this source file. A small helper that takes the CallerFilePath value gives me that path, and the bundle sits two directories up under Player/StreamingAssets. I'll assert File.Exists first and pass the path as the message, so a missing build is easy to tell apart from a missing asset. Then I load the bundle, check that it is not null, and check each typed LoadAsset. I'll finish with Unload(true) so that a later test can load the same bundle again without a leak.